The screen-size settings on the screen structure page still use the old names for the screen unit choices ("width by height" and "aspect ratio") and for the aspect-ratio presets (16:9, 16:10, 4:3). These enumerations are being renamed across the app, alongside the language, length-unit and step-size choices elsewhere. This page must follow that renaming so the project builds again and the page behaves exactly as before. Labels, the default of width-by-height at 16:9, and the kept selection when the display language changes must all stay the same.

This view model builds two lookup tables, `_unitList` and `_aspectRatioList`, that map `ScreenUnit` and `ScreenAspectRatio` values to localized labels. It rebuilds both tables when the language changes. It also refers to specific enum members in several places. One is the branch that sets `IsWidthByHeight`/`IsAspectRatio` and `UnitSelectIndex`. Another is the post-unit-change handler, which tests `UnitSelectIndex == ScreenUnit.WidthByHeight`. The third is `InitSizeData`, which resets to width-by-height and 16:9. Every one of these uses the member names `WidthByHeight`, `AspectRatio`, `Aspect_16_9`, `Aspect_16_10` and `Aspect_4_3`.

The enum members are being renamed to `Width_By_Height`, `Aspect_Ratio`, `Sixteen_Nine`, `Sixteen_Ten` and `Four_Three`. Other view models are being moved the same way in this effort: `LangTypes.J`/`E` become `ja_JP`/`en_US`, `LengthTypes.Millimeter`/`FeetAndInches` become `Millimeters`/`FeetInches`, and `StepSizeTypes.Small` becomes `Fine`. I have not confirmed why the new spellings were chosen. It is probably to line names up with some external or shared convention. Whatever the reason, with the old names gone this file no longer compiles, so every reference here has to move to the new spelling.

I am keeping this a straight one-to-one rename and not restructuring anything. The code itself invites a cleanup. The two tables are defined twice, once as field initializers and again in the language-refresh method as `UnitListDefine` and `AspectRatioListDefine`, so the rebuild could share a helper. I am leaving that alone so the change stays mechanical and easy to check against the other files. The language keys stay exactly as they are, including `S_Structure_WidthByHeight`, `S_Structure_AspectRatio` and `S_Structure_Aspect_16_9`. They are resource identifiers, not enum names, and renaming them would break lookups.

The refresh path deserves attention. It saves `UnitSelectIndex` and `AspectRatioSelectIndex`, swaps in new dictionaries, then assigns the saved values back. That only works if the new tables use the same keys as the field initializers, so both places must get the identical new member names. The handler around the width-by-height check depends on `IsInit` being set so those updates do not record undo steps, and `InitSizeData` depends on it so the reset records a single undo step. The rename must not disturb that ordering. The other point still needs a look. If these enums are saved to settings or sent elsewhere by name, stored values written under the old names may no longer parse. If they are saved by numeric value, nothing changes, provided the member order in the enum definition was kept. I will check how `ScreenUnit` and `ScreenAspectRatio` are written to storage before calling this done.

Beyond this file, the enum definitions and any XAML bindings or converters that name these members as strings need the same update. Any code that maps `ScreenAspectRatio` to a numeric ratio, probably in the size calculation or the code that sends size data, also needs it. I will search the solution for each old member name to catch stragglers the compiler might miss, such as string literals.

For tests, I would pin down a few things. `InitSizeData` should leave `UnitSelectIndex` at `Width_By_Height` and `AspectRatioSelectIndex` at `Sixteen_Nine`, with `Width` 5.0 and `Height` 2.5. Switching the unit to `Aspect_Ratio` should set `IsAspectRatio` true and `IsWidthByHeight` false, and switching back should reverse that. A language refresh should keep both selected values and return the same three aspect-ratio keys and two unit keys. If persistence is by name, a round-trip test on saved screen settings would also catch any loss of compatibility.